The run-progress timer code in the protocol view model no longer matches the shared enums and the events this class declares. It still uses old RunState, EventType and StepType member names and two unclearly named delegates, `ab` and `ad`, so it does not build against the current libraries. Without a build, runs cannot be paused, resumed or completed correctly, and nothing gets logged or recorded. Make the timer logic compile and use the current vocabulary, while keeping the existing pause, resume and completion behaviour. Run-data records and protocol log events must carry the correct current codes.

The timer tick handler does several jobs. It updates XYTimerValue from wall-clock time and notifies listeners through `ab`. It drives programmed and manual pauses from PauseTimeSet and ManualPauseTimeSet. When a pause is released it writes a run-data row through UpdateRundataSequence. At the end it snaps XYProgressValue to the total Mix and Wait step duration and writes a final Complete row. Throughout, it reports protocol events through `ad`. The problem is the names it uses. `ab` and `ad` are probably no longer members of this class. The RunState values Autopaused, Autopaused_keepFlow, Autopaused_released, keepFlow_Autopaused_released, Stopped and Complete are written in the old vocabulary. So are the EventType values PROTOCOL_RESUMING, PROTOCOL_PAUSE and PROTOCOL_COMPLETE, and the StepType values Mix and Wait. The sibling files are moving to HoldingRegisters.MBR_flags0, RunState.ManualPause, StepType.TPerfusionStep and OnLogMainProtocolFile, so this file has to follow.

I intend to map each old name to its current counterpart, not add compatibility aliases to the enums. Aliases would leave two names for one state, and every consumer of run data would have to handle both. The mapping needs care. The notify-listeners delegate becomes StartRunTimerChanged. The event-logging delegate becomes OnLogMainProtocolFile, which the pause path in the sibling file already raises. A release in the programmed-pause branch becomes RunState.ResumeByProgram. The two manual-release branches become RunState.ResumeByUser. The IsKeepFlow ternary at both pause sites picks between ProgramaticPauseKeepFlow and ProgramaticPauseOffFlow. Each resume now raises PROTOCOL_RESUMED where it used to raise PROTOCOL_RESUMING. This matches the sibling file, which logs "Protocol resumed" as PROTOCOL_RESUMED. Pause events become PROTOCOL_PAUSED, and completion becomes PROTOCOL_ENDED_SUCCESSFULLY, both in LogDeviceMessage and in the event raised afterwards.

The completion branch needs the most thought. The in-memory state after a normal end becomes RunState.idle rather than Stopped, and the final row becomes RunState.RunComplete. The progress snap currently sums Mix and Wait steps. In the current model the steps with meaningful durations are probably perfusion and universal steps. Here ProcedureStepList.TypeOfStep is an int, so the comparison needs an explicit (int)StepType cast. The export code compares StepType directly, because its step objects have a different type. If I pick the wrong pair of step types, the bar will not end full, so I should confirm which types contribute duration.

The `using` for CommonUIControl.ExperimentDesign.TimelineBasedValues probably is not needed in this file. I'll drop it and let the compiler confirm that nothing here depends on it. The arithmetic in the pause and resume calls stays exactly as it is. So do the IsPausedExecuted marking, the PauseSamplingCount reset, the restart of ObjTimer, and the rule that the final row is written only when SamplingCount is nonzero. Only names change there.

Other code also has to move. Anything that subscribes to StartRunTimerChanged or OnLogMainProtocolFile needs a look. So does anything that switches on the logged EventType values or parses the RunState codes in RunData.txt, including the data export and the report paths that read RunDatatxtfileData. The renamed register names in the other view-model files need to build together with this one.

Tests should pin down four things. A programmed pause with IsKeepFlow true must write ProgramaticPauseKeepFlow, and with IsKeepFlow false it must write ProgramaticPauseOffFlow. Releasing a programmed pause must write ResumeByProgram, while a manual release must write ResumeByUser and raise PROTOCOL_RESUMED. On completion, XYProgressValue must equal the summed perfusion and universal durations, the final row must be RunComplete, and RunState must end as idle. Finally, StartRunTimerChanged must fire on each tick and once more at completion.